Several comments in the data interpretation module still refer to old event and sync-type names such as DATA_PROCESSED and SET_SINGLE_VALUE_CAN_SPEC_TYPE. The code now uses other names, so readers who search for these terms find nothing. The comments should use the names the code uses today.

In the interpretation module, the comment on instant mode says the event "only reports DATA_PROCESSED" when the last decode produced a complete frame. The summary of SingleValueHelper says the helper is shared "through the SET_SINGLE_VALUE_CAN_SPEC_TYPE event". Neither uppercase name matches the identifiers the code uses now. The CANSingleValue view checks SyncType.SetSingleValueHelper, so that is the event the helper travels through. I read the completed-frame report as NewFrame and need to confirm that against the condition that follows e.SyncType != SyncType.NewDataSilent. Only the wording changes, so behaviour stays the same.

This rename belongs with the matching comment fixes in the CAN file data source (a stale NewFrame) and the single-value view (None, SetSingleValueHelper). I should also grep the rest of the project for any other leftover uppercase names. There is no behaviour to test. The build just has to compile with only comment text changed.